The multi-item delete screen still shows all of its messages through the old MsgBoxDormeFen dialog. The rest of the application is moving to MsgBoxThinkSoft. This screen shows the "fill data" warning, the delete confirmation, the "has transaction" refusal, the "select item" prompt and the final result message. All of these should appear in the same message box the other forms use, so users see one consistent dialog. Nothing else should change: the text, the YesNo confirmation and the Yes/No outcome must stay exactly as they are today.

Frm_Delete_Items_Multi builds a MsgBoxDormeFen in five places, always with the same four arguments: M_MsgBox_Title, the message text, a button mode ("" or "YesNo"), and True. The delete confirmation reads the dialog's return value, and the comment says a nonzero return means the user chose Yes. The rest of the flow goes unchanged. The grid rows are checked for "Running Trans", the XML is built, and M_Proc_Delete_Multi_Items is called. Only the dialog class needs to change. Other forms such as Frm_Combo2_Item_Define and the PrisaTroTrans code are switching the same calls to MsgBoxThinkSoft, so this form should follow.

The simplest way is to swap the class name at each call site and keep every argument the same. I could wrap the dialogs in a shared helper or rename the old class. That would mean a larger refactor across many forms, which is more than this task needs. Swapping the name at each site keeps this form in step with the others. The swap only works if MsgBoxThinkSoft has the same constructor signature (title, text, mode, flag) and exposes the return value this form reads. Frm_Combo2_Item_Define already reads X_Return_Value from MsgBoxThinkSoft and compares it to 1, so that property probably exists. I still need to check that the property name this form uses matches, and that "YesNo" mode gives a nonzero value for Yes. The early exits must keep disposing their objects: the message box, KK1 and X_DS, as they do now.

For testing, I want to check each path in turn. With an empty grid, the fill-data message should appear and nothing is deleted. Answering No at the confirmation should leave nothing deleted, and Yes should go ahead. An item with running transactions should stop the whole batch. Running the delete with nothing ticked should show the select prompt. A real delete should show the message text returned by M_Proc_Delete_Multi_Items.